The race scene built for the headless tests stops short of the booster and the police chase. A full booster gauge can't be spent, since the accelerate button and the boost logic aren't wired in. Three crashes bring no police, ambulance or fire truck. Those cars' attacks never appear either: danger signs, missiles, plus shots and water. The race scene needs these pieces so tests can cover the boost timing and the police chase.

Right now the race-scene setup ends after ItemManager, ScoreManager and FailureManager. Picking up boosters or crashing therefore goes nowhere. The first thing I'm adding is a BoosterManager. Then comes the AccelButton object, created inactive so it only appears when a low gauge flashes the hint, plus Accel and ScoreAppear. The police setup is big enough to live in its own Police helper rather than crowd the scene method. It registers the Missile, DangerSign, Plus and Water prefabs under the names the scripts probably look up, so those names still need a check against how the scripts resolve prefabs.

Police and Ambulance can be plain script prefabs. The FireTruck needs real structure: a Hos child, a Hos_tr nozzle rotated 180 degrees, and a WaterPos point 0.6 below it. I build it as a scene object and then turn it into a prefab with Host.Prefab instead of using the generic Prefab helper. PoliceManager's Police_TR goes to (0, 6) so the cars spawn above the screen. PlayerMovement's score tick also starts BoosterScore while boosting.

The tests should pin down several things. A full gauge sets timeScale to 2 for about ten scaled seconds, and the score rises during the boost. A low gauge only shows the button briefly. Three crashes bring exactly one police car, traffic is held while it's on screen, and the stars clear when it leaves. Each car fires its own kind of shot.